The BootstrapperUITests fixture stores the fake Burn engine and the created bootstrapper application as fields, but nothing reads them after setup. Trim that unused per-test state so the constructor only keeps what the tests actually use, keeping the fixture easier to read.

The constructor creates a Command, asks BootstrapperApplicationFactory to create the application from the BurnEngine held in the engine field, casts the result into the bootstrapper field, and hands bootstrapper.Engine to SetupHelper.Engine. After that, the tests probably go through SetupHelper and never touch engine or bootstrapper directly, though I still need to check the rest of the class and Dispose before dropping them. If that holds, both fields are just noise that suggests state the tests don't use.

I'll build the BurnEngine inline in the Create call and make bootstrapper a local. That keeps the same order of work: the factory still receives a new engine and the command by ref, and SetupHelper.Engine is still set from the created application before the temp folder is made. The folder field stays, since cleanup probably relies on it. The existing tests should still pass unchanged, with SetupHelper.Engine wired up the same way. No new test is needed.